The lobby's advert bird has no test. We cannot check that a player who taps the flying bird, watches the video and confirms the reward popup actually gets the cash. The reason is that the test harness can only touch the screen somewhere, not a chosen object. We want a test that proves tapping the bird pays out.

The lobby tests already cover the ad box. There, `LastOpenAdBoxTime` and the box count move after the reward. The bird path is different because it needs a real touch. Today `tap` in the Host presses and releases without setting any position. In the test scene, `DecorationManager` is only created as a root. The bird has no start or end position, no tag and no collider, so nothing could hit it. I am teaching `tap` to take an optional object name. With a name, it finds that object among the active components and puts `Input.mousePosition` at that object before pressing. Without a name, or when nothing by that name is found, it touches at zero, so existing `tap` calls keep working. I am not adding a `click` on a bird handler, because that would skip the touch handling we are trying to cover.

In the scene, I place the bird's path above the monster, from -600 to 600 at height 300. I tag it "AdBird", give it its own collider and start it inactive. That way `PlayBird` has to start it, and one second of waiting leaves it on screen. The test then taps `birdObject` and confirms `CommonDiaRewardConfirmPopup`. It asserts that cash rose by exactly 10. I still need to check that 10 really is the configured bird reward.